The mode data object in PowerWaveManager.BusinessLogic holds only a few properties today, such as trim limits, wave controls and the mode descriptor. It cannot carry a mode's Vari-A-Pulse setting, favorite flag, metric/test-mode flags, process/special mode type, category, or its numbered attribute texts. Callers need these details available.

Right now the class exposes TrimLimits, WaveControls and ModeDescriptor alongside its other existing properties. Whatever reads mode definitions has nowhere to put the Vari-A-Pulse value, whether the mode is a favorite, metric, or in test mode, its process/special mode type, or its category. I'm adding plain auto-properties for those. That follows the style the class already uses, rather than wrapping them in a separate type. Half of them stay strings because I don't yet want to impose a parse format.

Attributes come as numbered entries, so I'm using a dictionary keyed by attribute number, initialized inline and get-only so it is never null. CurrentAttribute counts how many have been added. It is probably the next index for the code that fills the dictionary, which I still need to update, along with any consumers or UI that display these fields. A test should check that a fresh instance has an empty Attributes dictionary and that loading a mode fills these properties and the count correctly.